Fix point selections for IMU measurements need to be able to refer to a specific measurement rather than being free-floating. Today the checkerboard and plane detection tools update from a picking result alone, and the stored selection carries no measurement link. The aim is selections tied to their measurement, so results stay attributable and consistent across measurements.

In this IMU point selection window, point picking dispatches on PointPickingType. The checkerboard case calls _checkerBoardTool.UpdateAsync(pickingResult), and the DirectSelection case calls _planeDetectionTool.UpdateAsync(pickingResult). CloseImuPointSelectionWithoutMessage reads the selected node's FixPointSelection as a plain FixPointSelection to check for unsaved changes. Elsewhere, the tools' UpdateAsync probably gains a measurement parameter and the node's FixPointSelection becomes a LinkedFixPointSelection, so this file has to follow both.

At these call sites the window has no measurement to associate yet. I pass measurement: null by name so the intent reads clearly and callers that do have a measurement can supply one. This is simpler than making a second overload for the measurement-less case. The local variable type in CloseImuPointSelectionWithoutMessage changes to LinkedFixPointSelection? to match the node property. The null-conditional path, where no node is selected, still yields null. I still need to check that the tools accept a null measurement without throwing. A test should show that checkerboard and plane updates with a null measurement still produce the same updated selection, and that closing with no selected node stays silent.